In SandyPickups, the guard flag that keeps the Patrick conversation cutscene from starting more than once is named PowerLoopBreak. That name suggests it belongs to the power box logic, which misleads anyone reading or extending the file. It should be named for what it actually guards, with behaviour unchanged.

In the branch that checks SaveScript.PatrickConvoCutsceneHasPlayed, the code looks at PowerLoopBreak. If it is false, it sets SaveScript.CutsceneIsPlaying to true and flips the flag, so the cutscene flag is raised only once. The name comes from power box handling, and this file also has a Power Box section with PowerBoxDoor. A reader could easily assume the flag is shared with that logic or reuse it there by mistake. Adding a second flag would not help; the problem is only the name. I'll rename it to PatrickConvoLoopBreak everywhere it appears. It is a private field, so nothing outside the class should depend on it. Still, I should search the file for any other references before renaming.

I'm doing the same kind of cleanup in WrenchArm, where FlashlightIsActive becomes WrenchIsActive. Neither rename changes behaviour. A test should show that the cutscene flag is still set once and that the has-played flag still ends up true.